When a method declaration is processed, the resulting method item ends up listed twice under its class in MethodsByClass. Anything that iterates a class's methods then sees duplicates. Each item should appear only once per class.

Right now I call AddMethodItem, which, according to the comment above the call, already appends the item to MethodsByClass under the current class. Then I look up ClassContext.Instance.FullyQualifiedName in MethodsByClass. If a list exists I add the item again unconditionally, and if none exists I create a new list holding it. So whenever AddMethodItem has already populated the list, the same item goes in twice. Consumers that walk per-class method lists probably emit or check each method twice because of that.

The smallest fix is to guard the add with a Contains check, which is a reference comparison unless MethodItem overrides Equals (worth confirming). I could instead drop the lookup entirely. But it is unclear whether AddMethodItem always registers under this same key, so the fallback stays for the case where the item is missing. The comment needs updating to match. MethodsByName can still get duplicates for non-partial items, and that remains a separate issue. A test should declare a method, override or not, and assert it appears exactly once in MethodsByClass for its class.